When a save file holds data of a different type than the one being loaded, loading throws an uncaught cast error instead of recovering. It should be handled like a corrupt file: the file is moved aside to a "~" backup and the load reports a serialization error. That way the game starts with fresh data and does not crash.

The load path in CSaveLoad already catches a serialization failure. In that case it closes tFileStream, moves the file to tPath + "~" with MoveFile, and returns a SaveLoadHandle with hasError set and SerializationError. A file that deserializes cleanly but into another type is different. The failure then comes when the result is cast to the requested type, and that throws InvalidCastException, which nothing catches. So the stream probably stays open, the bad file stays in place, and the exception reaches the caller.

I'll add a second catch for InvalidCastException that does the same thing: log a warning, close the stream, move the file aside, and return SerializationError. A wrong-typed file is just as unusable as a corrupt one, so callers need no new error code. A broader catch on Exception could hide real bugs, so I'm keeping it to this one type. The test should save a plain string under the same name, call SaveData.Load, and assert that the original file no longer exists.